Three things go wrong on the desktop window. New › Text file names the file by how many .txt files are already there. If a file with that number exists, for example "Txt file 3.txt" next to two others, the new file takes its name and wipes out its contents. Renaming a folder by editing its label does not rename it cleanly. Refresh appends a fresh set of icons to the large image list each time. New should pick the next free name and keep existing files untouched. A label edit should rename files and folders alike with no dialog. Refresh should leave the image list's size unchanged.

The desktop tests start with a.txt, b.txt and the folder Cartella. With those, New › Text file gives "Txt file 2.txt", so the number comes from the count of .txt files. Nothing checks whether that name is free. The creating call probably truncates any file already there, which is how a user loses data. The Explorer and Pen windows have the same numbering, and their tests are moving to the same expectation. Here the fix is to start from the count and step upward until the name is unused. I prefer that to some other numbering scheme because the usual case keeps the names users already see.

The test writes "Txt file 3.txt" with the text "keep" before clicking New. With a.txt, b.txt and that file there are three .txt files, so 3 is exactly the number to skip. The test expects "Txt file 4.txt" to appear on disk and in lvdesktop. It also expects "keep" to still be in file 3, and the bitmap and folder names to come out as before.

The label-edit handler in OnAfterLabelEdit probably moves the entry as a file only, so a folder either fails or brings up a dialog. The rename needs to check whether the focused entry is a directory and use a directory move for it. The existing test renames a.txt to c.txt. I extend it to then select Cartella and rename it to "Nuova". The test captures any dialogs and expects none, and it expects the listing to read Nuova, b.txt, c.txt. I keep the Delete shortcut check as it is.

On Refresh, the listing code probably adds each entry's icon to largeImageList again without clearing the earlier ones, so the list grows with every refresh. The Explorer fix trims everything after the designed images. The desktop has a different problem: the Accessori shortcuts get icons too. So I probably need to remember each shortcut's image index by its path and reuse it, rather than adding the icon again. The test records largeImageList's image count after Start. It then drops new.txt on the desktop, clicks Refresh, and checks two things: that new.txt is listed, and that the count is the same. That pins down both that the refresh still picks up changes and that it adds no icons for entries it already had.